The Control_Info_DieuTri_ChamSoc_Cap23_TT32_NORDEVAN care control, along with several sibling forms, still imports namespaces from Bradalia core/module/UI, Medibox, and Aspose.Words. This couples them to those packages. The forms should depend only on what they actually use, with Norralia-side utilities imported where needed, so the project builds cleanly without those references.

This control imports Bradalia.Core, Bradalia.Module, Bradalia.UI, Medibox.Utility, Medibox.Report and Aspose.Words. Those imports probably drag in assembly references that the project is trying to shed. The class still derives from Control_Info_BenhAn and uses DotNetBar, Norralia.Model, Norralia.Presenter and the Bradalia.Utility namespaces, so those imports stay. I drop the stale ones and add Norralia.Utility, since whatever helpers the body used from Medibox.Utility should now resolve there.

The same cleanup runs across the sibling forms. Some of them also need Norralia.Report, or DevComponents.DotNetBar for ToastNotification. One sibling switches calls from UtilityNorralia to UtilityMedibox. That suggests the helper class keeps that name but lives under Norralia.Utility, though I still need to confirm where it is declared.

I could alias the old namespaces instead, but that would hide the dependency rather than remove it. This file's body still needs a look for any type that only came from the dropped namespaces, such as Document from Aspose.Words. A clean compile with those references gone is the real check. A smoke test that this form still loads and saves would pin down the behaviour.